The Mugi generator's argument handling has no test coverage. Tests are wanted to pin down that a null key, IV or data buffer is rejected with the right parameter name, and that short keys or IVs are refused. They should also confirm that only the first sixteen key bytes matter. On runtimes whose mscorlib lacks the expected resource strings, these exceptions should still surface with their default messages instead of failing during the message lookup.

The Mugi tests cover generation and table reuse but not argument checks. I want a new region asserting that null key or IV throws ArgumentNullException with ParamName "key" or "iv". Sixteen bytes looks like the minimum length, so a 15-byte key or IV should throw CryptographicException. A key with an extra trailing byte should produce the same first 64 output bytes as the plain Key, which pins down that only the first sixteen bytes are read. GetBytes and GetNonZeroBytes given null must name "data".

These exception paths probably build their messages through GetResourceString. Right now it calls _ResourceManager.GetString directly, and on a runtime whose mscorlib has no such resources that throws MissingManifestResourceException. That would replace the exception the tests expect. So I catch that exception and return null, the same result an empty key already gives, and each exception keeps its default message. I prefer this to guarding at every throw site. The tests check the exception type and ParamName, not message text, so they stay stable across runtimes.